In the mount skill unlock check and in the role's item-count helper, the local holding the owned item count is a vague `num`, and the helper keeps a pointless temporary. Tidy both for readability without changing any behaviour.

In the mount skill branch of CRoleObject, the code loads the unlock config, reads `needNum` into `_NeedNum`, then asks `ObjectManager.mRole.GetItemCountByItemId(item_id)` and stores the result in `num`. It compares `num` against `_NeedNum` together with the active mount's `stepLevel` against `unlockStep`. With `_NeedNum` sitting next to it, `num` reads as if it might be the required amount. I want to rename it `ownedCount` so the `>=` comparison says plainly "owned versus needed". I am not renaming `_NeedNum` or `_ActivieData1`, to keep the edit small.

`GetItemCountByItemId` assigns the package view's count to a local and then returns it on the next line. I want to return the call directly. Both edits are pure refactors. The same `PackageDataView` call happens, the comparison operators and operands stay the same, and the method signatures stay the same, so callers are untouched. A test, if any, should confirm that the unlock check still returns true exactly when the owned count is at least `needNum` and `stepLevel` is at least `unlockStep`.